The toolkit's database actions no longer build against the reworked database library. The item-type values used for table existence checks have new names. SQL preprocessing is no longer a method on the gateway itself. The action that runs this SQL script needs to compile and behave as before. It should still skip databases without system tables and still preprocess its SQL.

Right now this action first checks that the ParameterGroups system table exists, calling TableExistsQuery.TableExists with RDBMSItemType.Table, and returns early if the table is missing. It then raises the gateway's CommandTimeout to 3600 inside a FixValue scope, runs the SQL through gateway.PreprocessSQL, and executes it. The library has renamed the enum members to IsTable and IsSystemTable. RDBMSItemType is probably now reached through the SelroLia.DOCs.Database.Objects namespace, and preprocessing now sits on a Preprocessor object as PreprocessSql. So both calls break here.

I'm doing a like-for-like substitution rather than wrapping the old names in shims, because several sibling actions need the same edits. Those include the rename, drop, key and units actions, and the units one uses IsSystemTable. It keeps one consistent style. The early-return on a missing table and the timeout scope stay exactly as they are. A test should confirm that a database lacking ParameterGroups still exits without executing anything. On a populated database, the preprocessed SQL should still run under the 3600 timeout.